Disposing a tile window breaks teardown: the messages sent while the window is destroyed no longer reach our window procedure, so destruction-time handling is skipped. Separately, a box already picked as the target is sometimes replaced by a custom category box. Both should behave correctly.

During disposal the code sets GWLP_WNDPROC to IntPtr.Zero and then calls DestroyWindow. Destruction sends messages synchronously to the window, and with a null procedure pointer they have no valid handler, so any cleanup done on those messages is lost. Removing that step entirely is an option, but I want to keep the guard against later callbacks after teardown. So I call DestroyWindow first and clear the pointer afterward. On a handle that is already destroyed that call probably just fails, which does no harm, and Hwnd is still reset to IntPtr.Zero. This only works if the managed wndproc delegate stays referenced until DestroyWindow returns. The disposal code that follows needs a check that it really does so.

In target box selection, the branch that handles custom categories runs whenever the preceding condition does not hold and customCategories is non-empty, even if targetBox has already been set earlier, and it overwrites that choice. Requiring targetBox == null keeps the earlier choice. Tests should check that a preset target survives when custom categories exist, and that disposal still delivers the destroy-time messages.